The index-definition setup for USERSAD builds its index list in a roundabout way. It introduces tempLocalVar2, tempLocalVar3 and tempLocalVar4, which are only further names for tempLocalVar. A comment has to explain that they all point at the same list. Readers trip over this and wonder whether separate lists are meant. The same pattern repeats across many table definitions in the dbCheck707, 710 and 711 modules. I want these builders to add their entries straight to the one list. USERSAD_idx must end up with exactly the same three indexes in the same order and with the same values.

Right now the USERSAD builder creates tempLocalVar as a new list. It then declares tempLocalVar2, tempLocalVar3 and tempLocalVar4, each set equal to tempLocalVar. Each of the three stHdrOO4Oindex objects is added through a different one of these names. Because a List is a reference type, all three Adds go into the single list, which is finally assigned to USERSAD_idx. The behaviour is correct. The problem is that the extra names carry no meaning, and they need a comment to stop someone from assuming three separate lists.

The fix is to drop the aliases and call tempLocalVar.Add directly for temp_Object, temp_Object2 and temp_Object3. The comment then says only that the three indexes end up in USERSAD_idx in this order. I considered a collection initializer or building each index with object-initializer syntax. That would reshape much more of the block. It would also disturb the nearby comments about lKeyLen (131, and 272 for the three-column key) and about siPrimaryIdx pointing at the third entry. Replacing the alias with the real list variable keeps the sequence of statements, and therefore the insertion order, visibly identical.

Order is the edge case that matters. The comment after the assignment says siPrimaryIdx is the zero-based position in USERSAD_idx of USERSAD_PRIMARY, the third entry with siIdxId 3. So the Adds must stay in the order siIdxId 1, 2, 3. Nothing else in this block reads the alias names, so removing them leaves nothing dangling. I should still search the rest of the file to make sure none of those names is used later.

The same pattern needs removing elsewhere: the dbCheck711 copy of USERSAD, the single-alias cases such as value, idx, local_*_idx and bk in the dbCheck707, 710 and 711 table definitions, and probably more files. A test should build the USERSAD definition and check several things. USERSAD_idx should have three entries with siIdxId 1, 2, 3 in that order. The lKeyLen values should be 131, 131 and 272. The siColIdxId arrays should be {4}, {2} and {1,2,3}. The entry at siPrimaryIdx should have siIdxId 3.